Playing or holding a third-person shot action means spelling out every argument each time: the other-hand and volley flags, plus the speed, even for the plain case of the main hand, no volley, at normal speed. Callers should be able to just name the action, and name whether it is held, and get sensible defaults.

Right now PlayAction needs an action, otherHand, volley and speed on every call, and HoldAction needs an action, held and speed. Most call sites probably pass false, false, 1 over and over, which is noise and easy to get wrong. Default parameters fit best: otherHand=false, volley=false and speed=1f on PlayAction, and speed=1f on HoldAction. held stays required because it has no obvious default, and its comment says only a change in held state acts. I'd rather use defaults than add overloads, since overloads would double the entry points for the same behaviour. Calls that pass every argument still compile and behave the same.

Some files that use these methods probably shorten their calls too, and those need a look. One thing to watch: if any code reaches these methods through a UnityEvent, SendMessage or reflection, it won't see the defaults and still passes every argument. A test should check that PlayAction(action) acts the same as PlayAction(action,false,false,1f), and that HoldAction(action,true) matches passing speed 1f.